Broadcasting from the named-pipe server to several connected clients has no test coverage. We want a test proving that when two clients are connected, a broadcast reaches both and each reply carries an id tied to the client that answered. That way, regressions in multi-client routing get caught.

Existing tests in this class mostly go through a one-server, one-client setup via ConnectAsync. Nothing checks that NamedPipeServer.BroadcastMessageAsync fans a message out to every connected client and collects one reply per client. Replies could get crossed or dropped between connections, and no test would notice. I'll build the setup by hand instead of reusing ConnectAsync, because I need one server that allows 2 connections and two NamedPipeClient instances with different names. I'll use a random 8-character suffix so parallel runs don't collide on pipe names.

Both clients use a HealthData handler that does nothing. The test then expects the replies' MessageIds to be "health_first…" and "health_second…". That is my reading of the reply id convention: the request id plus the responding client's name. I should confirm it against the client's reply code before relying on it. The test should sort the ids, because the order in which the broadcast returns replies probably isn't guaranteed. It should also allow null replies in the selection, so that a missing answer shows up as a failed comparison rather than an exception.